The Open/Edit command is enabled whenever any selected item is not checked out, even when the client is disconnected or the document is read-only. It should be available only when connected and not read-only, and the selection holds an item checked out to me or one not yet checked out. Otherwise users can start edits they cannot complete.

OpenEditCommand's can-execute predicate reads as IsConnected && !IsReadOnly && (any CheckedOutToMe) || (any !IsCheckedOut). Since && binds tighter than ||, this groups as (connected, not read-only, and something checked out to me) OR (something not checked out). The second branch is never guarded, and the comment above it even records that. So in a disconnected or read-only state, selecting an item that is not checked out still enables the command, and its execute handler then probably tries to check out or open something it cannot.

The fix is to parenthesize the two selection checks so both sit under IsConnected && !IsReadOnly. I also rewrite the comment to state the new intent. UndoCheckOutCommand's comment says "As above", which no longer holds. I keep its grouping untouched and reword the comment to describe that command's own precedence on its own terms. Tests should pin down that the command is disabled when disconnected or read-only for any selection, including one with an unchecked-out item, and is enabled when connected, not read-only, and either kind of item is selected.